When several dialogs close close together, the delayed cleanup in the dialog manager can destroy the wrong dialog or go out of range. Each closing dialog should remove exactly itself from the tracking lists, whatever else closes during its close animation.

Today the close coroutine waits 0.51 seconds so the close tween can finish. After that it destroys DialogList[Index] and calls RemoveAt(Index) on both DialogList and DialogBaseList, using the index it was given at the start. If another dialog at a lower position finishes closing during that wait, every later entry moves down by one. The stale index then points at a different dialog, or past the end of the list. The comment above the wait already warns about this.

My fix is to read the GameObject at Index before the wait. After the wait I find its current position with IndexOf and destroy and remove using that position. If it is no longer in the list, I stop with yield break. I keep the entry by reference, not by trying to adjust indices, because no index stays valid across a yield. A test should close two dialogs in quick succession, the lower one first, and check that each removes itself and the right DialogBaseList entry goes with it.